The definitions for supply chain types are being regrouped under a namespace. This settlement view model still points at the old location, so it no longer compiles. It should build again, and the Hibma commission notice on settlements must keep appearing exactly as before.

Today the view model declares `SupplyChainType` with the type `TenantVendor.Types.SupplyChainType`. `SupplyChainFullDescription` compares it to `Hibma`. When the current time is no later than midnight at the start of 2024-12-31, it returns the Swedish text about Exempelodlarnas Förbund. That partial name worked while `Types` was a static class nested under `TenantVendor`. Now `PelveTix.VendorExtraNet.Core.Definitions.TenantVendor.Types` becomes a namespace, and another file switches from `using static` to a plain `using`. A using directive for `Core.Definitions` does not let nested namespaces be reached by a partial name, so this reference probably no longer resolves.

I could import the `Types` namespace and write the bare `SupplyChainType`. But the property has the same name as its type, and I'd rather not depend on the language's rule for that case in the getter. Qualifying as `Core.Definitions.TenantVendor.Types.SupplyChainType` resolves through the enclosing `PelveTix.VendorExtraNet` namespace and is unambiguous. The date check and the text stay the same. A test should confirm that Hibma returns the notice up to the cutoff date and not for other supply chain types. Any other `TenantVendor.Types` references in the project still need a look.